Rebuilding or refreshing a table on the worksheet can crash in three places. If the stored table record is missing any of its row-layout flags (description, IO banner, header, units), the code throws while reading them. If the new layout has more cases than the previous values held, building the active-case markers runs past the end of the old array. And when values are read back from the sheet, the description cell is only recognised when the value array is zero-based, so it is missed otherwise. All three paths should work.

Near the top of the layout update I cast the stored flags HasDescriptionRow, HasIOBannerRow, HasHeaderRow and HasUnitsRow straight to bool. For records that lack these values, probably older ones or ones created before the columns existed, the cell is DBNull and the cast throws. I want to keep the columns and read them defensively with IsNull. The defaults must match how such a table was actually laid out: no description row, but banner, header and units rows present. So the description flag becomes false when null and the other three become true when null. A test should load a record with null flags and check that the deletion offsets match those defaults.

In the active-case code, when baseArray exists I call GetValue(tmpOffset[0], tmpOffset[1] - 1). If tmpOffset[0] is greater than the upper bound of dimension 0, this throws instead of acting like an empty previous value. I will first test against baseArray.GetUpperBound(0), so a row beyond the old data is marked "*" the same way a null value is. That matches the rule already in the comment: cases without an earlier value start active. A test should grow the case count and expect "*" on the new rows.

In the read-back loop, the description check compares r against 0 and ignores the column. Arrays taken from Excel ranges are usually 1-based, so r == 0 never matches. I will compare r with lb1, and also require c == lb2, so only the first cell of the first row is treated as the description and other cells in that row are not.